The ADUANA/AEPTO outbound-order import (OrdenADUANA_AEPTOstandar) and its sibling import report success when they have actually failed. If the outputs cannot be generated, for example because a row names an unknown product, the import rolls back and writes an error to the log spreadsheet, yet still returns true. The caller then tells the user the import worked. A failure while saving the upload or checking for a duplicate file can also leave the transaction or connection open. When no file is posted, the transaction is never closed. Every failure path should return false and leave nothing open.

In the first import, the method opens a transaction with BeginTransaction() and saves the uploaded file. It then checks melvifen_importacionSal for a file with the same name and walks the spreadsheet rows. At the end it decides whether outputs were generated. There are three refusal branches: "No se Genero las Salidas", "No se generaron las salidas" and "No se Realizaron la salidas". Each one calls Rollback(), writes the message into the colorError cell and saves the log copy under c:\tmp. None of them leaves the method, so control falls through to the final `return true`. The second import, which works on cnx and MiTransaccion, has the same gap in its two refusal branches. This mismatch is the main bug: the database is correct but the return value is wrong.

The fix for that is small. I add `return false` at the end of each branch, in all five branches. The other early exits already follow this pattern: the duplicate-file branch and the `catch (Exception ers)` block both roll back and return false. I considered setting a result flag and returning once at the end, but that would mean restructuring long nested blocks. An explicit return keeps each refusal branch self-contained and consistent with the code around it.

The second problem comes before the inner try. `fuLEnt.SaveAs`, the duplicate-name query and `GeneraSet()` / `oData.GetData` all run outside any handler. If one of them throws, the first method leaves its transaction open and the second leaves cnx open. I wrap that prelude in a try with a catch that cleans up and rethrows: Rollback() in the first method, cnx.Close() in the second. Rethrowing keeps the existing behaviour for callers that expect an exception, rather than turning it into a silent false. To make this work I move the `XlsFile Archivo = new XlsFile(true)` declaration above the new try, so Archivo stays in scope for the main try block and its log writes. The duplicate-file branch already rolls back and returns, so its body just moves inside the new try unchanged.

Two more cases in the first method. When `fuLEnt.HasFile` is false, the transaction has been opened but nothing ever ends it, and the method returns true. I add an else that calls Rollback() so the transaction is always closed. The return value stays as it is, because I am not changing what "no file" means to callers. Inside the row loop, FinTarimasCeroCeroC is not reset when a new data row begins, so a value set while processing one row can probably carry into the next. I reset it to 0 at the start of each row's else branch, next to the first getFlexString reads. I still need to check whether the second method has a similar per-row variable.

I leave the rest of the flow as it is: the log path, the cell used for messages, and the order of Rollback() and Archivo.Save(). In the second method's prelude catch, closing cnx without an explicit MiTransaccion.Rollback() probably discards the pending work on most providers. I should confirm that for the provider in use.

The test must pin down the most visible case. Post a one-row ADUANA/AEPTO sheet whose product reference is unique and therefore unknown. Then assert that OrdenADUANA_AEPTOstandar returns false and that the log file carries "No se Genero las Salidas" in the expected cell. That shows the refusal is both recorded and reported. Follow-up tests could cover the other refusal messages in the same way.